The combo-box helper that hides every column is spelled "HiddenAllColunms", and the machine views in MES.Module.Views.Machine call it under that misspelled name. A field is also spelled "facServcie". These typos make the API awkward to find, read and search for. The method should be spelled correctly and all callers should agree on the corrected spelling.

In this view, the port ID, port state and bay ID combo boxes each get their DataSource set. Then HiddenAllColunms is called on them, followed by ShowColumn for the columns that should stay visible. The behaviour is correct and only the name is wrong. The helper is probably an extension method or a member of the custom combo control, so renaming it means every call site has to switch at once, or the build breaks. The sibling machine views make the same calls on cmbPortID, cmbTransferState, the access-mode combos and cmbBayID. One of them also uses the misspelled facServcie field, which I'll rename to facService while I'm there.

I'm renaming outright rather than keeping an obsolete alias. The helper appears to be internal to the project, so a clean rename is simpler. I still need to check whether any other callers or designer files refer to the old name. Nothing changes at runtime: the same columns are hidden and shown in the same order. A full build of the solution is the real test, and a quick check of one combo box should confirm the column layout is unchanged.